The add-in behaves incorrectly in three situations. When the host connects it in any mode other than load, nothing is set up. Startup-complete then does nothing, so the project sink and the context menus are never registered. When the configuration enables no access component, opening a project is refused even though both verifications pass. When no configuration has been loaded, the code that looks for the certification manager can fail on a missing component list. I want setup in every connect mode, projects to open when no access component is configured, and a plain "no access level" result without a crash.

Right now OnConnection does its work only when connectMode equals mwt_CM_Load. That work is assigning componentManagement, creating contextMenuExtensions, pointing UtlSecurityManager.ServiceProvider at this instance, and loading SecurityManager.ini from the startup path. The existing comment says this outright: in other modes the fields stay unset, and OnStartupComplete does nothing because componentManagement is null. That is backwards for the host's lifecycle. In load mode OnStartupComplete is not called, and in the other modes it is the call that advises the project sink and the context menu. So in those modes the add-in never gets wired up. I will drop the mode check and set up unconditionally. I will also rewrite the comment to say that only the advising depends on whether startup-complete runs.

In the project-open path, result starts at 1. It becomes 0 only inside the branch that walks accessComponents when the list is non-null and non-empty. With no access components the branch is skipped, so the project stays closed even though VerifyCertification and VerifyAccessManager both returned 0. The comment even documents this. I will add an else branch that sets result to 0, and update the comment. SetStatusBarText still runs afterward either way. I considered changing the initial value of result instead. I rejected that because it would also affect the path where components exist and report errors.

The loop that picks the first CertificationManager indexes this.accessComponents directly. If no configuration has been loaded, that list is probably null. I will fold the null check into the loop condition, so a missing list behaves like an empty one and projectCertified stays false. That seems cleaner than an early return, which could skip whatever follows the loop.

Tests should pin down three things. First, after connecting in a non-load mode such as 1 and calling OnStartupComplete, ServiceProvider should be this add-in and the menu contexts 1 and 4 should be registered. Second, with an ini whose [AccessManagement] section enables nothing and the certificate file deleted, ProjectOpen from the GUI should return 0. Third, with application property 1020000 set to 1 and only a load-mode connection, VerifyConfiguration should return S_OK. GetCurrentAccessLevel should return E_FAIL with NoAccessLevel. The test should reset the property to 0 afterward.